The Exchange connection check in TryConnect has dead clutter in both branches. There is a Mailbox that is built and never used, a FolderView variable declared up front only to be filled later, and a single-use ExchangeVersion local. Please tidy it so the intent is readable at a glance, with no change to how connecting behaves or what it reports.

TryConnect takes one of two branches depending on serverMode. Each one builds an ExchangeService, sets credentials and a Url, and then probes the connection. The probe calls FindFolders on MsgFolderRoot with a FolderView of page size int.MaxValue. On success it sets Connected to true, and on failure it stores ex.Message in errorMessage. Both branches also create a `Mailbox mailbox1` from the user name, and nothing reads it. The FolderView is held in a variable declared at the top of the try block, used once in each branch. The server-mode branch also parses the version into a `shortcut` local just to pass it to the ExchangeService constructor. None of this changes behaviour. It only makes a reader wonder whether the mailbox or the view is used later.

I'll delete the unused Mailbox lines. I'll create the FolderView inline in each FindFolders call and pass ParseExchangeVersion(versionName) straight into the constructor. I'm not merging the two branches into a shared helper. Their Url construction differs, and only the server branch sets UseDefaultCredentials false, so merging them is a larger change than this tidy-up. The Mailbox constructor has no side effect that matters here, so dropping it is safe. ParseExchangeVersion is still called at the same point in the same order. A test should check that a successful probe sets Connected, and that a failing one leaves Connected false with errorMessage holding the exception text, in both modes.